The pipe clearance analysis breaks on pipes whose start or end elevation (qdgc/zdgc) is empty. Such pipes stay in the candidate set after the chosen pipe and its end-point neighbours are filtered out. Later elevation handling then fails or gives meaningless clearances. Pipes without both end elevations should be left out of the comparison, just like pipes without end point ids.

Today the filter on m_dt removes three groups of rows: the chosen pipe, every pipe sharing its qsdh or zddh end points, and rows whose qdsmid or zdsmid is null. The chosen pipe's own qdgc and zdgc are read with double.Parse. Other rows still in m_dt probably go through the same kind of parse later. An empty or null elevation would then throw or give a bad result. So I want to drop those rows at the same point. Extending the same Select expression does this, and it reuses the existing loop that collects rows first and deletes them afterwards. I won't add per-row try-parse checks further down.

In DataTable expressions, ISNULL(col,'')='' covers null and empty string in one test. Whitespace-only text is not covered. If qdgc is a numeric column the comparison against '' may behave differently, so I need to confirm the column type. The same check should apply to both qdgc and zdgc. A test should load a table with a pipe whose elevation is blank and confirm two things. First, the analysis runs. Second, that pipe does not show up in the results.

The related fixes in the other file are separate. Do now stops when the clearance configuration is not exactly one record, and it refuses a radius of zero or less.